The history-service panel in the taxpayer client misbehaves. Its button and title images fail to load when the app runs outside Windows, where the resource paths do not resolve. Opening the history view with a query that returns nothing throws instead of leaving the grid empty. Syncing past sessions into the local chat log stores values in the wrong fields, and downloaded chat pictures are saved with mixed-up identifiers. The panel should load its skin on any platform, survive an empty result, and keep synced chat records and pictures intact. That way a taxpayer can reliably browse earlier consultations.

Every image in this panel is loaded as `AppDomain.CurrentDomain.BaseDirectory` followed by a literal like `Resources\survey_tip.png`. This covers the title bar, the tip/max/close pictures, the search button, the `cb_date` item icons and all the mouse enter/leave/down handlers. The backslash only acts as a separator on Windows. Elsewhere it becomes part of the file name, so `Image.FromFile` fails. A forward slash works as a separator on both, so I'll switch every one of these literals to `Resources/...`. The sibling chat window needs the same treatment for its `Skin` paths. I considered `Path.Combine`, which the SQLite DAL now uses for `DbFile`. But these are many one-line literals with a fixed subfolder, and changing just the separator keeps each line recognisable and matches the other form. I still need to check that every call site in this file is covered, because any `\` I miss will fail the same way.

The history query has a plain logic error: `if (dt != null || dt.Rows.Count > 0)`. When `GetServiceList` returns null, the left side is false, so the right side runs and dereferences null. When it returns an empty table, the test passes and the empty table gets bound. The intended check is `&&`. With that, a null or empty result simply skips the binding. I should look at what the surrounding code does in that case, so the grid does not keep stale rows from a previous date range in a way users would find confusing.

The sync loop is the more serious problem. The `InsertChatLog` call passes `WZXLH`, `FWID`, then `CONTENT`, `NSRSBH`, `FROMUSER`, `TOUSER`, `SENDTIME`, and then `FWID` and `SENDTIME` a second time. The duplicates alone show the arguments don't line up with the DAL parameters. The order that probably matches the DAL is `WZXLH`, `FWID`, `NSRSBH`, `TAXPAYER_NAME`, `SERVICEID`, `TOUSER`, `SENDTIME`, `CONTENT`, `FROMUSER`. The grid columns are being rebound to `serviceid` and `servicename` in the designer, which fits the local log carrying service id and name rather than `LSH` and `TITLE`. I need to confirm the DAL signature and that `dtService` really exposes `TAXPAYER_NAME` and `SERVICEID`, or the indexer will throw.

The picture download has two ordering faults. `ServiceHelper.GetGetFileService` is called with `ref err, ref savepath`. If the helper declares the save path before the error string, which I should verify, the "save path" we use is actually the error text. I'll swap them. `InserChatPic` gets `WZXLH`, `fwid`, `fileid`, `savepath`, `filesize`. The local table probably wants the picture row `id`, `fwid`, the `postion` of the picture in the message, the saved path, and `WZXLH`. The spelling `postion` is unclear, but it has to match the column name exactly, so I won't correct it.

Beyond this file, the designer wires `cb_date.SelectedIndexChanged` to `cb_date2_SelectedIndexChanged`, so changing the range re-queries history. That handler probably calls the same query path, which makes the null guard matter more. The chat window also needs its reply timer `Tick` hooked once at construction and started when queuing. Its received-file copy also has to overwrite the chosen name instead of appending an extension.

Tests should pin down four things. An empty or null history result must not throw, and must leave no rows bound. After a sync, the local SQLite log must hold each source column in the matching field, with content in the content field and the taxpayer name and service id present. A synced picture row must store the downloaded file path, not an error string, along with the correct id, position and `WZXLH`. Finally, the panel has to construct without file-not-found errors when run from a non-Windows base directory.